Logging in through the tray app is unreliable. The result of the authentication process sometimes comes back incomplete, so a login can be judged wrong, and the app can stall while that process is running. The full output should always be read before the result is used, and the UI should stay responsive.

The authentication process runs with its output read asynchronously. The output handlers fill authResult and also push text to the progress window through Dispatcher.Invoke. Invoke blocks each handler until the UI thread runs the action. If the waiting code holds the UI thread, or the dispatcher is busy, output handling probably stalls or deadlocks. The loop that polls the process with Refresh() then calls Close(). Close() can run before the handlers have seen the last lines, which leaves authResult truncated. I am switching both handler sites to BeginInvoke, so they post to the UI thread and return at once.

After the polling loop ends, I call the parameterless WaitForExit(), because once the process has exited it also waits until the async output streams are drained. The timed overload does not give that guarantee. I guard the call with HasExited. If the loop stopped without the process exiting, an unbounded wait could hang. A test should check that the final output line is in authResult, and that a "Login Failed" message still reaches the progress window.